The refactor-script smart tag no longer builds against the rest of the language service. The types it uses to describe a script, its details, the quote resolver and the script manager have been replaced elsewhere: the navigation host, its interface, the backend and the service object now expose different types. The tag provider still refers to the old ones, so the project does not compile and the refactor-script smart tag cannot be offered. Bring the tag provider in line with the new types so the smart tag works as it did before.

The tag provider follows the current entity. When the entity changes, it collects the scripts that apply to it into an array. Null stands for "no scripts", because NullIfEmpty folds an empty result into null. It then keeps or rebuilds a RefactorScriptTag. Each tag holds one RunScriptAction per script. Running an action builds a RefactorScriptRunContext, which is handed to RefactorScriptWindow and also acts as its own ICodeInserter. That context lazily resolves and caches Data through a lookup that must return exactly one entry. It also exposes QuoteResolver, ScriptManager (taken from parent.parent.ServiceObject.RefactorScriptManager) and SelectedScript.

The need is plain type drift. The service object's RefactorScriptManager is now a SourceSearch. On the host, Translate returns Value[], CreateBuilder returns EvaluatorContext and Config is a SourceSearch. The backend's CreateSourceTextProvider and QueryHeaderInfos follow the same pattern. This class still names RefactorScript, ScriptDetails, QuoteResolverType, IScriptManager and IRefactorScriptContext, so it no longer matches what it calls. Going by what the run context exposes, the mapping is: a script becomes IErrorInfo, script details become Value, the quote resolver becomes EvaluatorContext, the manager becomes SourceSearch, and the context contract becomes RefactorContext. Some of these names are unclear for what they hold, but they are the types the rest of the code now uses.

I could add adapters that wrap the new types behind the old names, but that would put a second vocabulary next to the one the host and backend already use. It would also risk subtle mismatches in equality and caching. Retyping the fields, constructors, properties and the HasSameScripts parameter keeps the logic unchanged. The null and empty handling, the length fast path before SequenceEqual, and the lazy exactly-one lookup for Data all stay as they are. RefactorScriptRunContext will name RefactorContext in place of IRefactorScriptContext. I still need to check whether that is an interface or a base class, and whether the member signatures it expects are met by the properties as retyped.

Some edge cases need attention. HasSameScripts depends on SequenceEqual, and therefore on how IErrorInfo defines equality. If instances are rebuilt each time the entity changes and only compare by reference, the tag will be rebuilt more often than before. That is harmless but worth confirming. The Data lookup still has to throw unless exactly one Value comes back, and that behaviour must carry over to the Value[] that Translate now returns. The scripts array stays null when nothing applies, so no tag appears in that case.

Other code moves with this. The host interface, NavigationBarManager, the backend's SourceTextProvider and QueryHeaderInfos, and the service object's construction of the manager all change in the same sweep. The manager is now built with AddPath rather than AddDirectory, and the boolean flag for each of the two folders is the opposite of the old calls. I should check what that flag now means so the settings and binaries folders keep their intended roles. RefactorScriptWindow probably also needs a look, since it consumes the context. Tests should pin down four things: no tag when no scripts apply, the tag kept when the same scripts recur, one action per script, and a run context whose Data resolves to a single Value and that exposes the manager from the service object.